The code that builds the pseudo-table section styles refers to `Layout.PaddingProperty` by its bare name. Inside the `AppName` namespace that name probably no longer resolves to Xamarin.Forms' `Layout`, so the theme resources break. The title background and group styles must keep their horizontal padding of 10 so every theme still loads and the settings-style pages render correctly.

This method fills a resource dictionary with styles for pseudo-table sections. The title background style targets `Grid`, and the group style targets `StackLayout`. Both set padding to `new Thickness(10, 0)` through the unqualified `Layout.PaddingProperty`. The code sits in `namespace AppName`, so C# looks for `Layout` in `AppName` before it looks in the `using` imports. If something in the project now defines a `Layout` type or namespace there, the lookup probably resolves to it and the reference breaks. I should check what that symbol is.

The narrowest fix is to write `Xamarin.Forms.Layout.PaddingProperty` at both call sites. A using alias would also work, but it would hide the intent, and renaming the other `Layout` would reach beyond this file. Other unqualified names here, such as `VisualElement` and `StackLayout`, do not look affected, but any other file under `AppName` that uses a bare `Layout` probably needs the same change. A test should load each theme, including light, dark, haze, BlackSun, blackboard and Cabernet light. It should check that each one contains every key the in-use theme defines, so a missing or broken style key shows up at once.